The ASPNETDBEntities1 context in CarTracker.Data never turns lazy loading on. Code that walks from a user to their cars, or from a car to its refuellings, gets nothing back unless it loads those related records explicitly. We want every way of creating the context, whether from the config name, a connection string or an EntityConnection, to have lazy loading on. The class should also follow the layout and comment style of the other ObjectContext classes in the solution, so the generated data layers read the same and are easy to compare.

Today ASPNETDBEntities1 derives from ObjectContext and has three constructors: the parameterless one that uses "name=ASPNETDBEntities1", one that takes a connection string, and one that takes an EntityConnection. Each passes "ASPNETDBEntities1" as the container name and has an empty body, so ContextOptions is never touched. The class exposes lazily created ObjectSet properties for Car, aspnet_Users and Refuelling, with Car listed first, plus the deprecated AddToCar, Addtoaspnet_Users and AddToRefuelling helpers. The doc comments use the "No Metadata Documentation available." wording.

The main problem is that the context never sets LazyLoadingEnabled, so navigation properties on aspnet_Users, Car and Refuelling are not filled on access. The fix is to set this.ContextOptions.LazyLoadingEnabled = true in all three constructors. I could chain the two overloads to a single constructor, or set the flag in a shared helper. I would rather repeat the one line in each constructor, because that matches the other contexts I am bringing into line, such as RestauranteEntities and NorthwindEntities. Those classes set the flag per constructor, and keeping the same shape helps when comparing the classes. The important edge case is the EntityConnection overload. It is easy to miss, and callers who build their own connection would then silently get different loading behaviour.

Alongside that I am bringing the file to the shared layout. The constructors, ObjectSet properties and AddTo methods go into their own regions. The ObjectSet properties and AddTo methods are ordered aspnet_Users, Car, Refuelling, which is case-insensitive alphabetical order, so aspnet_Users moves ahead of Car. Field access uses the this. prefix. The summaries switch to "There are no comments for X in the schema." The base constructor calls are wrapped onto their own line. None of this changes behaviour. The entity set names passed to CreateObjectSet and AddObject stay "aspnet_Users", "Car" and "Refuelling", and the backing fields keep their names, so no caller is affected by the reordering.

I am also dropping the partial modifier from the class, as the SchoolDataEntities and RestauranteEntities contexts do. That is only safe if nothing else in CarTracker.Data declares a partial ASPNETDBEntities1. I still need to search the project for another part, for example one adding OnContextCreated or extra members. If one exists, either partial stays or that code moves into this class. I am adding using directives for System.Data.Entity.Core.Objects.DataClasses, System.Data.Entity.Core.Metadata.Edm and System.Xml.Serialization to match the other generated files. They are probably unused here, so they only cost a possible unused-using warning.

Other code may depend on the old behaviour. Turning lazy loading on means any place that serializes these entities, or reads a navigation property after the context is disposed, can now trigger loads or throw where it used to return empty collections. I want to check the services and pages that use ASPNETDBEntities1 for those patterns, and any code that already calls Load() explicitly, since that becomes redundant but harmless.

A test should create the context through each of the three constructors and assert that ContextOptions.LazyLoadingEnabled is true. The EntityConnection case matters most because it is easiest to forget. A second test against a seeded database should load an aspnet_Users row, read its Car navigation collection without an explicit Include or Load, and confirm the expected cars come back. It should do the same from a Car to its Refuelling records. Finally, a test should check that the Car, aspnet_Users and Refuelling sets still resolve to the right entity set names after the reordering.